Several command-enable handlers are named after the wrong command. The handler documented as guarding "show comments" actually gates the "show files" command, and the other way round. The toolbar-width check also has a name that does not describe what it enables. Each handler's name and comment should match the command it guards, so the bindings can be read and maintained without surprises.

Right now the handler named CanShowComments, whose comment says it guarantees ShowTorrentComments has something to open, is bound to ShowTorrentFiles. CanShowFiles is bound to ShowTorrentComments. Both enable their command only when torrentGrid is non-null and GetSelectedItems returns at least one item. They differ only in the numeric arguments passed to that call, and what those mean is unclear. I could swap the two bindings, but that would change which selection check gates which command, and that is a behaviour change. Instead I swap the method names and fix the comment, so the handler now called CanShowFiles keeps its body and keeps gating ShowTorrentFiles.

The toolbar handler casts the first MainToolBar item to Button and enables the command only when its width is under 36. "CanCollapseToolbar" does not fit that. The command is probably about growing the buttons, so I rename it CanGrowButtons. Its binding still needs a look, because the generated connector or the XAML must use the new name or the build breaks.

The same cleanup touches the rover handlers (StartAll becomes StartSelectedRovers, CloseRovers and others). The direct CloseRovers(null, null) call also has to follow. A check should confirm that each command still enables under exactly the same conditions as before.